When several alarm bells go off in the same frame, the alarm handling misbehaves. Each bell re-processes enemies another bell has already raised, and it re-dispatches responders another bell has already sent. Responder objectives are also written straight to the entity manager while entities are being iterated, which is risky. Each enemy should be raised at most once per update, and each idle responder dispatched at most once. Structural changes should be deferred so the iteration stays valid.

Right now the outer loop runs over every alarm bell that is off cooldown. For each one, an inner loop touches every enemy without Alerted and queues components such as LastKnownTargetLocationData on PostUpdateCommands. Because those commands only play back after the update, the WithNone<Alerted> filter still matches on the second bell. That bell queues the same additions again, and duplicate AddComponent calls on playback are probably at least wasteful and possibly errors. The responder loop is worse. It calls EntityManager.AddComponentData for Objective during iteration, which is a structural change inside a ForEach. It can also hit a responder a previous bell already claimed, since the WithNone<Objective> filter is not reliable mid-update.

I keep two HashSet<Entity> instances scoped to this update, one for enemies raised by a bell and one for dispatched responders. The inner lambdas bail out when Add returns false, so the first bell to reach an entity wins. That is fine because the bells are processed in iteration order anyway. I move the Objective addition onto PostUpdateCommands so nothing structural happens while iterating. This needs System.Collections.Generic. I chose not to rely on filters or to add marker components, because the command buffer defers everything, so only local tracking sees this frame's decisions. A test should trigger two bells in one update and check that each enemy gets exactly one set of alert components. It should also check that each idle responder gets one Objective pointing at the first bell it was assigned to.